The helicopter has three bugs. Its four animation frames are picked at random one by one, so one helicopter can mix frames from both art sets and flicker between two looks. Its first heading is stored in degrees while every later heading is in radians, so it starts at a wrong angle until its first wander step. With more than one finger down, its path drawing reads the first finger's phase for every touch, so a second finger can start, extend or end another finger's drag. Each helicopter should keep one art set, start facing the way it moves, and follow only the finger that grabbed it.

Today the constructor fills `mTexturePlan` in a loop and calls `UnityEngine.Random.Range(1, 3)` for each frame. With int arguments that gives "1" or "2", but it is drawn again for every frame, so frames from both `HELICOPTER` folders can end up in one animation. The fix is to draw the folder number once before the loop and use it for all four loads. I considered shuffling frames or checking consistency afterwards, but a single draw is the plain statement of the intent.

The starting heading is computed with `Mathf.Atan2` and then multiplied by 180 / π before it goes into `mListAngle`. The comment next to it already admits that `MoveSourceToDestination` and `addPointBetweenGap` store radians. So whatever reads `mListAngle` probably treats the first entry as radians and turns the sprite wrong until the first wander step replaces it. Converting the other writers to degrees would touch more code for no gain. Dropping the conversion here makes the list use radians throughout, and I'll rewrite the comment to match.

The touch handling loops over touches and takes each position from `touch`, but it tests `Input.GetTouch(0).phase` for Began, Moved and Ended. A second finger therefore inherits the first finger's phase. A Began on finger 0 can start a grab at finger 1's position, and finger 0 lifting can end a drag that finger 1 is making. I'll test `touch.phase` for each touch and store the grabbing finger's `fingerId` when `isPlaneTouch` is set. Moved and Ended then only act when the id matches. Testing each touch's own phase alone is not enough: once the plane is grabbed, a second finger moving anywhere would still add points to the path, so the id check is needed too.

Some edge cases. `mFingerId` starts at 0, but the Moved check sits under `isPlaneTouch`, which is only set together with the id. The Ended check sits inside `Input.touchCount > 0`. I still need to look at whether anything else guards it, since a stale id could clear `isPlaneTouch` when no drag is active, and that is probably harmless. A Canceled phase is still not handled, and that is unchanged. The plane class has the same first-touch pattern and should get the same per-finger handling so both aircraft behave alike. Any other `PlanSuper` subclasses still need a look.

Tests should pin down four things. All four frames of one helicopter load from the same folder. The first entry in `mListAngle` equals the raw `Atan2` result in radians. With two fingers down, a second finger starting outside the helicopter does not grab it. A second finger moving does not extend the path, and a second finger lifting does not end the first finger's drag.